The watchlist button on the player's transport bar is bound to a status-text property whose name is misspelled ("Playe" instead of "Player"). The name should be corrected everywhere so the binding path, the property and its change notification all use the proper, consistent spelling.

Right now the bookmark button's StatusTextProperty is bound to "PlayeWatchlistBtnStatusText". The view model exposes a property spelled the same way, and UpdateWatchlistUi raises change notification for that same misspelled string. So the binding probably works today, but the name doesn't match its sibling PlayerWatchlistBtnCaption. Anyone who fixes just one of the three spots will silently break the status text, because WPF binding paths are plain strings that the compiler never checks.

I'm renaming all three together: the binding path here, the property declaration, and the RaisePropertyChanged argument. I'm leaving the caption and command bindings alone. Other places may reference the old name, such as XAML, other bindings or tests, so I still need to search for "PlayeWatchlist" before I finish. A useful test would toggle the watchlist state and check that the button's StatusText updates. That would catch any mismatch between the binding string and the notification string.